When the app config has no download path setting (neither DOWNLOAD_PATH nor PATH_DOWNLOAD), starting the asynchronous update appears to do nothing. The failure is hidden, so callers cannot tell that updating will never work. The caller should get that error instead.

Around the update start-up code there is a try with a `catch (Exception)` whose body is empty. Whatever goes wrong inside, including the "Parâmetro de caminho de download não foi localizado" error for a missing download path, is dropped. This is probably the path that `IniciarAtualizacaoAssincrona` takes. I could log the error, or return a flag, but the code already raises a plain Exception carrying the right message. A bare `throw;` hands that exception to the caller with its stack intact and changes nothing else. I still need to check whether other callers relied on the silent swallow.

The test builds an `Aplicativo` from the test App.config, which has neither key. It calls `IniciarAtualizacaoAssincrona(60, true)` on the UI thread through `NaInterfaceGrafica`. Mono's `Control.Invoke` wraps the error, so I assert with `ThrowsAny` and compare `GetBaseException().Message` against the exact text. After that, `VerificarAtualizacaoAgora` must still throw exactly `Exception`. That checks it fails loudly too, rather than quietly appearing to work.